The WSL distribution's source mapper has no way to answer the cache, local-path and local-id lookups that the rest of the tooling uses for other source locations. Those callers cannot resolve files that live inside a WSL distribution. The mapper should answer those lookups so WSL sources are handled like any other source.

The class in ISourceMapper already knows how to translate between the two sides. WSLPathToWindows turns a distribution path into the Windows path that shows that file, and WindowsPathToWSL turns a Windows path back into the path the distribution sees, or null when the distribution sees none. Other callers probably expect a mapper to answer a cached-path, local-path and local-id query, and this class answers none of them yet. I am adding those three as thin wrappers over the existing translations and not writing new path logic. A distribution file is already reachable from Windows, so no local cache is needed, and the cached path and the local path can both be the WSLPathToWindows result.

The null return of WindowsPathToWSL has to pass through unchanged, because callers need to tell "no distribution path" apart from a real one. Whatever interface or caller consumes these names elsewhere still needs a look, to be sure the signatures line up. A test should check that a Linux path maps to the same Windows path in both lookups. It should also check that the local id of a Windows path round-trips, and that a Windows path outside the distribution yields null.